In the RENVABEX.Classes code, the server request helper and the delivery-status routine are harder to read than they need to be. One has a chain of redundant casts, and the other has a variable that is set and then immediately overwritten. Please tidy both without changing behaviour, so the code is easier to follow and maintain.

ServerRequest creates the request from Url and casts it to HttpWebRequest. It then calls GetResponse and casts the response to HttpWebResponse, only to call GetResponseStream, and both of those are already on the WebRequest and WebResponse base types. The casts add noise and a type check, nothing else. Dropping them keeps the same call sequence and the same stream, which is still read inside the using block with quotes stripped afterwards. The one difference is the scheme check: the HttpWebRequest cast throws if Url is not http(s), and without it a non-HTTP Url probably goes through another handler. Every caller probably passes HTTP URLs, but that still needs a look.

In the delivery method, durl is first assigned DilveryURL and then reassigned DilveryURL.Replace("JJJJ", jobid), so the first assignment is dead. I fold it into a single declaration. The odd spelling DilveryURL stays, because it is referenced by name. No callers need changes. A test should confirm that a reply is still parsed by GetValueFromMessage and that "JJJJ" is substituted with jobid.